A saved window position gets thrown away when it sits low on a tall monitor in a multi-monitor setup whose screens differ in height. A window at a y that fits on the tallest screen should come back where it was saved, not get reset as off-screen.

Right now the off-screen check loops over Screen.AllScreens. It sums the working-area widths to build a virtual desktop width. Inside the same loop it flags outSide whenever y is greater than any single screen's WorkingArea.Height. With one 600-high and one 1200-high monitor, a y of 900 fails against the short screen, even though the tall one can show it. In effect, the vertical bound is the shortest screen, not the desktop.

I want the vertical test to match the horizontal one. I'll track the maximum WorkingArea.Height across screens and compare y against it once, after the loop, next to the x check. I'm choosing max over sum because monitors are laid side by side horizontally here, so the heights don't stack. This is still coarse: a point low on the short screen will pass. But it removes the false resets. The x < 0 and y < 0 checks stay as they are. The existing tests cover an x too far right, which still resets to 0,0. A new case should save at (10, 900) with the test's two screens of height 600 and 1200, and expect the rectangle to load back unchanged.